On machines set to a locale that writes decimals with a comma, such as German, the enemy spawn tables load wrong. Values like "1.5" for spawn positions and move paths either fail to parse or come out wrong. Table decimals should read the same on every locale.

In GeneratorInfo.Init, genposX and genposY come from float.Parse on the raw "@genposx" and "@genposy" attribute strings without a format provider. That means they parse with the thread's current culture. The tables always write a dot as the decimal separator. Under de-DE, "1.5" is therefore not read as one and a half: it either throws or becomes a much larger number, because the dot is taken as a group separator. The integer fields go through Convert.ToInt32 and carry no decimal point, so I leave them alone. MovePath.Init has the same problem with movespeed, movedirx, movediry and movetime. Both spots need fixing together.

The data format does not depend on the user's locale, so I pass CultureInfo.InvariantCulture at each float.Parse call. I do not change the thread culture globally, because that could affect how text is shown elsewhere in the game. A test should switch CurrentCulture to de-DE, parse one node with values such as 1.5, -0.5 and 0.25, run both Init methods, and assert the exact floats, including the negative ones. It should then restore the original culture.